The salary-grid code gets the current working month, the unit type and the UI version through one source. The communication, payroll-slip and non-teaching grid code gets the same facts through several others. Because of this, two parts of one calculation can disagree about which month or unit they are working on, and every caller is tied to a different context object. I want all of these lookups to use the one shared accessor the rest of the application is moving to. Grid values, version gates and previous-month lookups must stay exactly as they are today.

Right now this grid class reads its context through ComputeContext.Current. It reads the reference month from GetLunaCurenta().LunaAn, the unit type from GetUnitate().TipUnitate and the UI version from GetUIVersion(). Those values drive everything here. They give the default date in the short GetSalariuGrila overload and the unit type passed to CalculeazaGrila. They also supply the previous month (LunaAn.AddMonths(-1)) used to search the personal registers, and the version gates at 79, 84, 158 and 163 that decide ConducereIndex, the L153 ceiling, the OUG57 grid reads and the 10% leadership raise. The unit type also feeds the two NomSalariuGrilaConducereValuesManager searches.

The problem is not a wrong formula. It is that the same facts come from different places depending on the file. The communication sender uses User.CurrentUser and some accessors with unclear names, the slip data source uses ConfigurationManagerWinSal.GetStatPlataCurenta() and GetSetareLuna(), and this class uses ComputeContext. Those files are moving to Globals, so this one should too. Otherwise one grid calculation can take its version gate from one context and its unit type from another.

The mapping I intend is direct. GetLunaCurenta().LunaAn becomes Globals.GetStatPersonal().LunaAn, GetUnitate().TipUnitate becomes Globals.GetSetariScoala().TipUnitate, and GetUIVersion() becomes Globals.GetUIVersion(). I am not adding a private helper or caching the values in fields. Each call site keeps reading the value at the moment it is needed, as it does today, so there is no new staleness if the working month or unit changes while the application runs. I am keeping the call sites one-to-one rather than restructuring GetSalariuGrilaAsRow or the version branches. That keeps the change easy to check and leaves every comparison operator and threshold exactly where it is.

The point I most need to confirm is equivalence. Globals.GetStatPersonal() must return the register for the same month that GetLunaCurenta() returned. If it can be null before a register is opened, the short GetSalariuGrila overload and the previous-month search would start failing where they used to work. I need to check when each accessor is populated. The same goes for GetSetariScoala().TipUnitate against GetUnitate().TipUnitate, including its type, since it is passed both as a value and through ToString() into the leadership search. The UI version is cast to int at every version gate, so Globals.GetUIVersion() must return the same enum or an integer-compatible value. In this pass GetSalariuGrila still takes the current unit's type rather than its tipUnitate argument. I am only swapping where that type comes from.

Beyond this class, every other caller that reads these values from another context object needs the same treatment, or the inconsistency just moves. That includes the non-teaching grid, the state-personal sender checks (CheckIntentie, CheckFunctieConducerePlataCuOra, the HG325 check) and the payslip data source. Once nothing else reads from ComputeContext.Current, I should see whether anything still keeps it alive.

Tests should pin the grid output at each version boundary: just below and at 79 for ConducereIndex, at 84 for the L153 ceiling, at 158 for the raised leadership value, and at 163 for the OUG57 slots. Each should run with a known unit type and working month set through the shared accessor. A further test should check that the previous-month register search uses the month before the current register's LunaAn, including across a January boundary. Results should match the old context path exactly.